Deleting an unused station with FACT_DeleteStation does not work cleanly. The command erases the station's base point and then asks the station for its parent so it can remove it. But the erase handler has already taken the station out of the resource root, so the parent can no longer be found.

The delete should go through. The station and its base point should both end up erased, the other stations should stay in order, and listeners should see exactly one Delete notification rather than none or two.

Today `ResourceInstance.ParentInstance` works out the parent by walking down from the models container's root resource with `FindParent`, comparing each child. That only works while the station is still listed as a child. Erasing the base point fires the erase handler, which removes the station from the root and erases its resource. By the time FACT_DeleteStation's own step runs `unused.ParentInstance.RemoveChild(unused)`, the search finds nothing and returns null, so that call cannot succeed.

`RemoveChild` has a second problem: it raises `OnContainerModified(child, ModifyCode.Delete)` before checking anything. A second removal would therefore announce a second Delete even though nothing changes.

Searching again can never find a child that has already been taken out, so I want the resource itself to remember its parent. I'll give the native resource record a `Parent` ObjectId that is kept when the child is removed, and expose it through `Resource.Parent`. `ParentInstance` will then read it in a transaction opened with openErased true, because the station's resource is already erased at that point. The root has a null parent, so the getter still returns null there.

The code that adds a child needs to set this field, and I still need to check where that happens. `RemoveChild` on the parent should return early when the child is no longer among its children, so the second call neither notifies nor touches anything.

The test can't run the command itself, because its palette is created first and that stops under Mono. Instead it repeats the command's steps, using three stations where only the first is used by an operation. It should check that the middle station is unreferenced, and that after the erase both the base point and the station are erased. It should also check that the root keeps the first and third stations and that exactly one Delete was counted.